Only the slide control mode really works during play. With the tap or press control modes, the ball ignores input: tapping neither jumps nor switches sides, and holding does not lift the ball. The ball's mesh also never spins while it moves. A new slide drag also appears not to continue from the tilt it was left at. Every control mode should be playable. Tap should jump or move to the mirrored side depending on the tap action. Holding should lift the ball up to a capped speed, with a boost on release. The ball should visibly roll.

Today Update only calls MoveAlongDirection while the game state is GAME. ManageTapControl, ManagePressControl, Jump and SwitchSide are empty, and SwitchSideCoroutine just yields null once. So only slide control does anything. RotateMesh exists but is never called from Update, which is why the mesh stays still; I add the call next to MoveAlongDirection. In the slide press branch, slidePressedPos and slideReleasedPos reset to the same point, so the drag starts at zero. I also record pressedXPos from rotationCenter.rotation.z there, which is probably what lets the next drag build on the current tilt instead of snapping back. I still need to check how the hold branch uses pressedXPos.

For tap, a mouse-down calls Jump when tapAction is 0 and SwitchSide otherwise. Jump is a single upward impulse of jumpForce. Press mode has two parts. While the button is held, it cancels gravity and adds about the same again, clamping vertical velocity at pressMaxVelocity with Mathf.Min. On release it adds a pressUpForce impulse. I work on velocity directly rather than adding forces each frame, because that makes the cap exact.

For the side switch I use a coroutine, not a teleport, so the move is smooth and can be tested per frame. It targets the mirrored x, ±switchSideMaxX chosen by isRightSide, and MoveTowards moves x at sideSpeed. MoveTowards lands exactly on the target, so comparing floats with != does end the loop. The switchSideCoroutineActive flag makes a tap during a switch do nothing, so switches never stack. Tests should pin down these points: a slide continues from the last tilt and stops at its max x; a jump rises and lands; a switch moves at sideSpeed and ignores a tap mid-switch; press tops out at the max velocity and adds its force on release; and the mesh rotation is non-zero during play.